When a stock request document is edited on Android, the two quantity editors are labelled "Quantity" and "Damaged", and each item shows a damaged-stock info line. For a request those editors mean the requested amount and the estimate, and a request has no damaged stock, so the screen is misleading. The request/estimate labels and the hidden damaged line currently appear on transfer preview documents instead. Request documents should show "Request" and "Estimate" with no damaged line. Every other document type, transfer previews included, should show "Quantity" and "Damaged" with the damaged info visible.

The editors panel in this stocks view sets up two NumberEditText editors, one tagged QuantityEditorType.Quantity and one tagged QuantityEditorType.Damaged. Each caption comes from a ternary on Presenter.View.DocumentType. When the type is PreviewTransferStockDocument, the captions become StocksView_Request and StocksView_Estimate. For any other type they stay CommonTexts_Quantity and CommonTexts_Damaged. When a row is bound, the same comparison decides whether the damaged editor's info TextView is visible. So all of the special handling is tied to the transfer preview type.

That is the wrong document type. The request/estimate meaning, and the fact that there is no damaged stock to show, belong to stock requests. The fix is to compare against StockDocumentTypes.StockRequest in all three places: the caption for editor 0, the caption for editor 1, and the SetVisible call on damagedEditorInfo. The comments that describe the behaviour need the same wording change so they don't keep talking about transfer previews. I considered moving the check into a single helper property, but there are only three uses, all next to each other, and a direct comparison is what the rest of this view already does. Keeping each ternary as it is keeps this a small, readable correction.

One consequence is intended and should be clear: transfer preview documents go back to the default captions, and their damaged info line becomes visible again. That follows from the task, which says only requests use the alternative labels. The editor ranges stay at 0 to int.MaxValue, and the ValueChanged wiring stays the same. The damaged info text still uses WarningColor when item.Damaged is greater than zero. For requests it is still built but hidden, which is harmless.

While I'm in this file I'll remove the using alias RS for Fenrovo.Taltedex.Business.Resources, which probably has no remaining references here. The captions all come from Properties.Resources. The sibling stocks views have the same alias and should lose it too. I'll also use var for the stockInfo and damagedInfo locals, since BuildLabelText's return type is obvious from context. Other views in the same cleanup are moving to the changeLayout and textColor parameter names on SetVisible and SetInfo. Any call here that still passes old argument names by name would need checking, though the calls in this method pass visibility positionally.

A test should pin down the caption pair for each document type. StockRequest should give Request and Estimate, while PreviewTransferStockDocument and an ordinary stock document should give Quantity and Damaged. It should also check that the damaged info view is hidden only for StockRequest. A build check that the removed alias broke nothing is also worthwhile.